The text editor form does not behave correctly, and in places it cannot be completed against the shared program definitions. Choosing left alignment right-aligns the text, and choosing right aligns it left. The "ANSI" entry in the encoding list uses UTF-7 instead of the system ANSI code page. Search and replace have no working routine behind them. "Search" starts from a stale position rather than the caret. Dragging the search panel never finishes the move. Alignment, encoding, search, replace-all (including whole-word and case options) and panel dragging should all work as the menus and buttons promise.

In its current state, the form reads the display mode, alignment and font style through names such as DisplayMode.ASCII, TextOrientation.LEFT/RIGHT/CENTERED and FontStyles.ItalicBold. The shared definitions in Module1 are to use a different naming scheme: DisplayMode has BinaryDispOff and TextDispOn, TextOrientation has TAalignLeftSelected, TAalignCenterSelected and TAalignRightSelected, and FontStyles has BoldItalic. Every check in the style, colour, font, replace and encoding handlers has to move to those names. The handlers keep their meaning: "text mode" is simply what ASCII meant before, so I update the comments too.

While renaming the alignment switch, I see it is inverted. LEFT sets HorizontalAlignment.Right, and RIGHT sets HorizontalAlignment.Left. That is the visible alignment bug, and I fix it rather than carry it across. Left maps to Left, right to Right, and centre stays Center. The alignment value is probably read back from the settings file as an integer, so the enum order matters. I need to check that whatever writes line 9 of the settings uses the same order as the new enum.

The encoding table pairs the name "ANSI" with Encoding.UTF7, which is simply wrong. I use Encoding.Default so the first entry really is the system code page. Because the names, encodings and loop bound are parallel arrays read by the same index, only the element changes, not the count. ActualEncoding is declared static on the form, so qualifying it with this. is not valid C#. I assign it unqualified in both the selection handler and the dropdown initialisation. AvailableLanguages, by contrast, becomes an instance field in the form's declarations, since the constructor fills it per instance.

The search buttons call into a search routine that returns a SearchSatus but does not exist yet, so I write it. It takes the text and term and starts at SearchFoundIndex. An empty term, or a start past the end, returns SEARCH_END. It uses IndexOf with Ordinal when the case box is checked and CurrentCultureIgnoreCase otherwise. For whole-word matching I reject a hit when a letter or digit touches either side. In that case I set SearchFoundIndex to one past the start of the rejected match and return RESUME so the caller loops. A plain search selects the match, scrolls to it and moves the index to the match end. For replace-all I leave SearchFoundIndex at the match start, because the replace-all loop selects from there over the term length, cuts and pastes. The next call then has to skip the inserted replacement, or a replacement that contains the term would be found again and again. A private flag records that a replace-all hit happened, and the next call adds the replacement length. Replace-all clears the flag when it resets the index to 0.

Two smaller gaps remain. First, buttonSearch_Click seeds SearchFoundIndex from ActualCursorPosition, which nothing refreshes before the click. I read textBox1.SelectionStart first so the search starts at the caret. Second, panel dragging has no mouse-up handler. I add one that, when a left-button drag has started, shifts panel1 by the difference between MousePositionStart and the current Control.MousePosition, then clears DragStarted. The mouse-down side probably sets the start point and the flag, and I should confirm the handler is wired in the designer code.

Tests should pin down several things. Left, centre and right each produce the matching HorizontalAlignment. The ANSI entry yields Encoding.Default. Case-sensitive and case-insensitive searches find the right spans. Whole-word search skips "cat" inside "concat" but finds it standing alone. Replace-all of "a" with "aa" terminates and replaces every original occurrence exactly once. An empty search term ends immediately. Dragging the panel moves it by exactly the mouse delta.